The store window keeps its currency packs in a public static list called NonConsumableItems. The list is filled from StoreInfo.CurrencyPacks and typed as VirtualCurrencyPack, so the name says non-consumable when the packs are consumable currency. Comments repeat the wrong name, and local variables called purchasableItemType hold an item, not a type. This misleads anyone working on the purchase flow. The list, the locals and the comments should be named for what they hold. Nothing the window does should change: the same packs are listed, shown, bought and checked.

The window fills its static list from StoreInfo.CurrencyPacks and also keeps StoreInfo.Goods. The list is declared as List<VirtualCurrencyPack> but named NonConsumableItems. It is used in four places. The right-arrow handler clamps m_CurItemToBuy against its Count. The buy button passes NonConsumableItems[m_LastItemToBuy].ItemId to StoreInventory.BuyItem. The price display looks up the product and fills m_Descripcion and m_Titulo from the pack's Description. CheckIAP_PurchaseStatus loops over it as VirtualCurrencyPack. Every use treats it as a currency pack, so only the name is wrong. It is also a trap, because non-consumable is a separate category in the store model and a reader could think these items are tracked that way.

I rename the list to CurrencyPacks, matching the StoreInfo property it is filled from. I considered keeping the old name and adding a comment, but the name shows up at every use, and a comment at the declaration would not help someone reading the buy handler. Renaming the field's type would be wrong too, since VirtualCurrencyPack is already correct. The comment next to m_SoomlaReady names the list, so it must change with it or it will point at something that no longer exists.

The two locals named purchasableItemType, one in the Goods[0] price block and one in the pack price block, each hold a PurchasableVirtualItem returned by StoreInfo.GetPurchasableItemWithProductId. "Type" suggests a type or enum, and its closeness to the PurchaseType property being cast on the next line makes those lines harder to read. I rename both to purchasableItem. They live in separate blocks, so the same name in both causes no conflict. The casts to PurchaseWithMarket, the MarketItem access and the price strings stay exactly as they are.

The declaration is static new public. The new modifier is unclear to me, since it hides an inherited member with the same name, and I do not know what it hides. The new name could collide with, or stop hiding, a different member, so I need to check whether anything up the hierarchy is called CurrencyPacks before I rely on it. I also keep the field public static so anything that reads it still compiles once it uses the new name.

Because the field is public and static, other scripts may read examplewindow.NonConsumableItems, for example to show pack counts or check ownership. They will break at compile time after the rename. I need to search the whole project for that identifier, including scene or editor scripts, and update each reference. Nothing else should be touched. The PlayerPrefs keys written in CheckIAP_PurchaseStatus come from each pack's item id, not from the field name, so saved ownership data keeps working.

The project compiling is the first check. After that, a test or a manual run in the editor should confirm that the list still holds the same packs from StoreInfo.CurrencyPacks, in the same order. The arrows should still move through and clamp to the same indices. The title and description should match the selected pack, with the same market price string. The buy button should send the same item id to StoreInventory.BuyItem. CheckIAP_PurchaseStatus should still set the same PlayerPrefs entries when a pack's balance is at least one.